When a board is compared against a previous revision rather than against a second design, an instance marked moved gets no record of how far it moved. Only design-to-design compares fill it in. Every moved instance should carry its offset, with the same sign the revision readers use (previous less current), so reports and checks can rely on it.

Right now the compare marks an instance CW_CH_MOVED whenever SamePlace fails. It writes dLocation from Offset(objOld, objInstance) only when CWtoCW is set. That guard was needed because clsInstance's Location was the same object as dLocation. Writing an offset outside a design-to-design compare would have overwritten the instance's real placement. Since clsInstance now keeps its placement in a separate field, the guard is no longer needed. I can write the offset in every mode and leave Location alone. Dropping the condition is simpler than adding another field just for revision offsets.

Added and deleted instances still get no offset, and unchanged ones keep the default dLocation. I need to check that Offset's sign matches what the readers give for a revision's move, previous less current. I also need to check that nothing still reads dLocation as a placement. The tests should pin J1's X offset (10, later 15) with no other part moved.